Three problems show up when working with the window settings. The "Clear Prefs" button in the Settings window footer never shows its tooltip. Switching tooltips back on at runtime leaves elements without tooltips if they were added while tooltips were off. Clearing prefs right after moving a remembered window does not stick, because the window's position is saved again afterwards. Tooltips should work everywhere they are defined, and Clear Prefs should really leave no saved window data. The tests should cover all three cases.

Today ApplyTooltips returns early when Instance.tooltipsEnabled is false, and it only attaches manipulators to elements that exist when it runs. So anything added while tooltips are off never gets one, and turning the setting back on does nothing for those elements. The footer toolbar setter adds its content to _footerToolbarArea after the window's tooltips have probably already been applied. That is why "Clear Prefs" has no tooltip. My fix is to call ApplyTooltips on the footer area when the toolbar is set, but only if a controller Instance exists. I also want the TooltipsActive setter to re-apply tooltips when it switches on, guarded by RootElement being set, since before Awake there is no root. ApplyTooltips should read TooltipsActive instead of the raw field, so it sees the same state as the rest of the controller.

The prefs bug comes from the idle-wait save. Dragging a window starts a loop that waits in 100 ms steps and then calls SaveWindowData. If Clear Prefs closes the window during that wait, the save still runs and writes the data back. Checking that panel is non-null before saving skips windows that have already left their panel. That seems cleaner than trying to cancel the pending task from the clear logic.

In the tests I want three checks. First, open Settings, hover "Clear Prefs", and assert the tooltip text. Second, switch the toggle on, hover RightClickIcon, and expect the pickaxe tooltip. Third, drag CustomWindowWithMemory's header, clear prefs, wait past the idle delay, and assert that the data under ExampleKey is null as well as under "key".